The data layer cannot yet do two things a warehouse-transfer flow needs. First, it cannot create a storage location in the s_lokalizacja dictionary on a connection the caller already holds, and get the new lokalizacja_id back. Without that, the insert cannot join the caller's open work. Second, given a scanned barcode, it cannot tell which article it belongs to. A scan may be the bare code, or the code with its type prepended (for example "MP123"). We need both operations, and the lookup should return the article's prefix and index.

The class already has location helpers that take a PgSqlConnection, such as ZapiszKodKreskowyLokalizacji, which updates kod_kreskowy by lokalizacja_id. Nothing inserts a whole location row on the caller's connection and returns its id. I'll add a method that takes the connection, the order (kolejnosc), name, description, warehouse number and the four flag columns komis, lada, zwroty and komis_temp. The flags are passed as 'T'/'N' strings, matching the column style. I'll use "insert … returning lokalizacja_id" with ExecuteScalar, so the id comes back in one round trip on the same connection. I'm not opening a fresh connection because the transfer probably wants this inside its own unit of work.

For barcode verification I join artykul to artykul_kodkreskowy on art_id. A row matches when kod_kreskowy equals the input or when typ concatenated with kod_kreskowy equals it. Both forms can match different rows, so I order exact bare matches first and take one with limit 1. Dapper's QueryFirstOrDefault keeps it short, in line with the Dapper use elsewhere in the project.

The return is a "prefiks|indeks" string, and just "|" when nothing matches. A caller can then always split on the pipe and get two parts, empty ones meaning unknown. If typ is null, the concatenation is null and that branch simply does not match. A test should cover a bare-code hit, a type-prefixed hit, the preference for the bare match when both exist, and the "|" result for an unknown code. For the insert, it should check that the returned id reads back with the same flags and warehouse.